Formatting a ColorVision display value crashes when the raw digit string has fewer digits than the number of decimal places requested. For example, a small value with several decimals throws instead of displaying. Small values should format correctly with leading zeros, such as 0.05, and not throw.

Both branches that fit the output to the required decimal places take outputDisplayValue and call Substring(0, Length - decimalSize) to get the integer part. When the string is shorter than decimalSize, that length is negative and Substring throws. When the length equals decimalSize, the integer part comes out empty. The existing comment already names the missing padding as the cause. So I left-pad outputDisplayValue with '0' to decimalSize + 1 characters before slicing. That guarantees at least one integer digit, giving "0.05" and not ".05". Strings that are already long enough are unchanged, because PadLeft never truncates.

A value with a leading minus sign is probably still a problem. Padding would insert zeros before the sign. That needs a look at whether negatives can reach this point. The fix has to go into both branches, since each one slices the same way. Tests should cover a value shorter than decimalSize, one exactly decimalSize long, decimalSize of zero, and an ordinary long value that must stay unchanged.